Several test classes set up the same starting rows by hand: a unit, a product in the first product group, a store, a points-earning member card and customer, one-line POS or stock orders. Each class has its own private copy of the order-building code. The copies have already drifted apart in names, flags and whether they save the order. This makes every new test long and unclear about what it really depends on. The common fixtures should live in one place so that each test states only what is special to it, and the existing assertions should still hold.

Right now this test class has a private `Order` helper. It builds a `PosOrderS` for a given store and product with `PosNO` "P01" and one line from `TestDb.Line`, but it does not save it. Each test then sets up its own world before doing anything interesting. `SaleWithGiftThenReturnSlipBooksStockCashAndGift` inserts a unit 个, a product 扳手 flagged 可销售, and a store 门店仓. `ReturnTakesOffTheMemberPointsOfItsSale` does all of that again, with `IsScore` on the product, and also inserts a 金卡 member type with `BoolValue` set and a member customer with card V1 valid for a year. The stock-order tests and the report tests repeat the same unit, product and store steps with their own helpers: `Setup`, `NewProduct`, `PosOrder` and `StockOrder`. So the same fixture exists four or five times in slightly different forms.

The cause is that `TestDb` only opens the database and offers `Line` and `Cash`, so each class grew its own setup. I want the shared pieces in `TestDb` next to `Open`. That means a product-plus-store builder with an optional `isScore`, a member builder, a POS order that is saved on creation, and a stock order that is saved and audited. Since these helpers assert on `Insert` and `ShenHe`, `TestDb` needs Xunit and its own `OK` constant. I prefer this to a shared base class because the classes are independent xUnit classes, and a static helper that already owns database opening is the natural home.

In this file, the return slip and both orders of the points test fit the shared POS helper directly. The return's result is not used in the first test, so I can just call the helper. The member's id goes in as the customer. The gift sale in the first test needs `IsPay = false` and `ZengSongUserSId = 1`, plus a gift line added before the insert. A helper that saves immediately cannot take those, so I build that one order inline with an object initialiser and keep its assertion on `ProductSInZengSongS.UserSId`. Once nothing uses the private `Order` helper, I delete it.

There are edge cases I have to watch, because the shared fixture is not identical to what these tests built. The product becomes 商品 instead of 扳手, and it no longer sets `Flag = ProductS.EnumFlag.可销售` explicitly. The store becomes 总仓 with `ShopFlag` MD01 instead of 门店仓. I still need to check that a product without the explicit 可销售 flag can be sold through `PosOrderS.Insert`, and that the shop flag does not change stock or cash booking. The shared POS helper also always sets `CorSId`, defaulting to -1 for the retail customer, where the old `Order` left it unset. I expect that matches the default, but I should confirm it in `PosOrderS`. The member helper uses the same card V1 on every call, which is fine because each test opens a fresh database.

Other test classes move to the same helpers. The stock-order class's `Open` uses the scored product and posts its 入库单 through the stock-order helper, and its own `Setup` goes away. The report tests drop `NewProduct`, `PosOrder` and `StockOrder`. Because the stock-order fixture now has a scored product, the paid-advance test can use a real member. It can then also check that points are booked once, at the advance's audit.

What the tests must keep pinning down is unchanged. After selling 3 at 4 with one gift and returning 1, stock is -2 and cash is up by 12 minus 4. A member sale of 2 at 5 gives 10 points, and the return of 1 brings that down to 5. If any of these move, the new fixture differs in a way that matters, and I need to revisit it rather than adjust the numbers.